When the sky cube is switched, the shader sends the new cube map to the effect, but nothing else in the code can find out which cube map the sky is now showing. Other rendering that needs to sample or reflect the current sky, such as environment reflections, cannot match it. The active sky cube map should be available alongside the effect and stay in sync with every sky choice.

Right now the switch over the SkyCube enum sets xRotationOffset (Pi / 4 for Blocky, 0 otherwise) and hands the matching texture, such as ToonCube, SketchCube, NeonCube, BlockyCube, ThunderCube, ThunderMenuCube or BuyCube, to diffuseTexture.SetValue. The chosen texture lives only inside the effect parameter, so any other code that wants the current sky has to repeat this mapping. I'll keep a skyCubeMapTexture field and set it in every case next to the SetValue call, so the field and the effect parameter always change together. Reading the value back from the effect parameter would be the other choice, but holding it in a field is more direct.

Every case has to set the field. If one is missed, that sky keeps the texture from the last selection. I still need to check what the field holds before any sky is picked, and whether the switch covers every enum value. Code that reads the field, like a reflection pass, probably needs its own change. A test should pick each SkyCube value in turn and check that skyCubeMapTexture is the same texture given to diffuseTexture, including after going from Blocky back to another sky.